The return-check values from the `IsaReturnedCheck` enum are used inconsistently across the OPC DA exchange classes. The ETCP request class uses names such as `IsaRc_OK`, `IsaRc_ServiceVASRW` and `IsaRcWou_OPCDONTSENDRQ`. Sibling classes use other spellings for the same ideas: `IsaOK`, `Ok`, `IxlAppSDbOK`, `IsaBadParameter`. The enum is moving to one naming scheme. Every class needs to use that scheme so the code builds, and so that success and bad-parameter outcomes are reported with the same values everywhere.

The ETCP request class sets `retCheck` in the constructor and again before sending, and uses the success value for both. It treats a null network stream or reader as a failure, and it also treats an empty request list as a failure. In each case it pairs a return check with `Etcp_Err_BadParameter`. After `ReadBodyFromNet`, it compares `rxBody.Rc_Trc` against the success value and copies the error number and return check when they differ. Today it writes success as `IsaRc_OK`. The two failures use unrelated-looking members, `IsaRc_ServiceVASRW` and `IsaRcWou_OPCDONTSENDRQ`, whose meaning is unclear. Other classes spell success as `IsaOK`, `Ok`, `IsaRc_Ok` or `IxlAppSDbOK`.

The enum is being unified on `ISA_RC_*` names, so I am moving this class onto them. Success becomes `ISA_RC_SUCCESSFUL`. For both early-exit failures I use `ISA_RC_BADPARAM`, because both already report `Etcp_Err_BadParameter` and this keeps the two status fields consistent. I considered mapping the old members one-to-one, but their intent is unclear. The comparison against `rxBody.Rc_Trc` has to use the same success member that the answer body produces, or every reply would be flagged as an error.

Other exchange classes need the same renaming. One RSI class uses `ISA_RC_NET_ERROR` for the null-stream case, and another uses `ISA_RC_SRV_TOOMANYVAR` for an empty list, so the mappings are not uniform across classes. Any remaining references to the old names still need a look. A test should check three things: a reply whose `Rc_Trc` is `ISA_RC_SUCCESSFUL` leaves the status at success; a null stream yields `ISA_RC_BADPARAM` with `Etcp_Err_BadParameter`; and an empty request list yields the same pair.